Opening the expanded/edit view on a PGM file fails. System.Drawing cannot read PGM, so building the window throws, even though the viewer otherwise handles PGM images. The edit view should open PGM files like any other supported image, and still fail cleanly when the file is missing or unreadable.

CreateWindowBoxWithEditImage hands the raw path to Image.FromFile and assigns the result to expandedMap.Image. Image.FromFile only knows GDI+ formats, so a PGM throws and construction of the view aborts. The constructor's comment says Image.FromFile throws if the file is missing or is not a readable image, though it does not mention PGM. The project already has ImageHelper.OpenCopy, which takes a FileInfo and probably produces a PNG copy of the image. Routing the load through it means Image.FromFile always sees a PNG, so PGM works without me writing a decoder here. I pass true as the second argument. I need to confirm what that flag controls, probably overwriting or reusing an existing copy. I keep originalFileOpened as the real path so later saves still point at the user's file, not the copy.

OpenCopy should still fail on a missing or unreadable file, so the error path stays the same. I'll update both comments to say the box loads a PNG copy. I should also check how that copy is cleaned up, and that Image.FromFile locking the copy does no harm. A test should open a PGM and a PNG into the view and assert the image size, and check that a missing file still throws.